Two public members of GE_Main have misspelled names: the pause time-scale field `pauseTimeScaleMultiplyer` and the cheat handler `handConsoleCommand_unlocklevels`. They should read correctly and match the naming used by sibling members, so they are easy to find and type. Behaviour must not change.

GE_Main has three time-scale fields: `baseTimeScale`, `engineTimeScaleMultiplier` and `debugTimeScaleMultiplier`. A fourth, `pauseTimeScaleMultiplyer`, is spelled differently. `pauseGame` sets it to 0 and `resumeGame` sets it to 1. MGTime multiplies all four to get the effective scale. GE_GameMap resets the field to 1 on map setup. Separately, the unlock-levels cheat is called `handConsoleCommand_unlocklevels`, which looks like "handle" with letters dropped. I'll rename them to `pauseTimeScaleMultiplier` and `handleConsoleCommand_unlocklevels`.

Both are public, so every reference must move in the same change. The known ones are in MGTime's product and in GE_GameMap's reset and tap-counter cheat. I'm not keeping old-name aliases, because that would leave two spellings in use. A few things still need a look. A console system might dispatch the handler by method-name string through reflection. Inspector-serialized values on scenes or prefabs would fall back to the default of 1 after the rename, which is also what they hold at rest. The check is that the project compiles, pause still freezes time, and the cheat still unlocks levels.